When the app runs against the server, checking whether an episode can be opened crashes for a novel the user has no record for yet. Opening the episode list for a brand-new novel should work. A missing record should mean no episode is open or finished yet.

The episode-open check calls GetNovel(novelIndex, true) and then calls novel.IsEpisodeOpen(episodeIndex) on the result straight away. Further down, when data.OpenEpisode is greater than 0 and TestVars.openSecret is off, it calls novel.IsEpisodeFinish(data.OpenEpisode) the same way. In server mode GetNovel probably returns null for a novel with no stored record, even with the create flag set, so both calls throw a null reference. The fix should not be forcing a local record into existence here, because that could clash with server-owned state. Instead I treat null as "nothing open, nothing finished". The first check then falls through to the normal unlock rules. The prerequisite check fails with reason 4, which is the same outcome as an unfinished prerequisite.

Other callers of GetNovel in server mode probably need the same look. A test should cover a novel with no record at all. It should check that an episode with no prerequisite follows the regular rules. It should also check that an episode with OpenEpisode greater than 0 returns false with reason 4 and does not throw.